When a sale return is created from a sale invoice with "Create Sale Return", its lines always start from the invoice's full quantities, even when part of the invoice has already been returned. For example, a customer buys 5 pens and a return of 2 is approved. A second return made from the same invoice still offers all 5 pens. This makes it easy to return more than was sold, and the user has to work out the remainder by hand. The second return should offer only what is still returnable: 3 pens, priced at that quantity.

Right now, opening "Create Sale Return" from an invoice builds the return's lines by copying each invoice line's quantity and amounts. I expect the first return from the five-pen invoice to show "Qty: 5 pcs", and that part is correct. The problem is that nothing looks at returns already made against that invoice. A second return therefore starts at 5 again, not at what is left. I still need to find where the lines are built, whether that happens in a server endpoint or in the form's view model, before I decide where the subtraction belongs.

The remainder for each line should be the invoice quantity minus the quantity on approved returns linked to that invoice. The line's gross and net amounts then need to be worked out again from that reduced quantity and the line's price. With a price of 50, three pens should come out at 150. I will do the subtraction on the side that already has the approved returns at hand, and that is probably the server. Doing it on the client would mean fetching every earlier return there. I want to keep the rule to approved returns only, and I need to decide what happens to a line that has been fully returned. Dropping it seems better than offering a zero-quantity line, but I will check how the form copes with an empty detail list. I also have to match the same product correctly when an invoice lists it on more than one line.

Approving a return must still send the user back to the invoice form, because the next return is started from there. After "Save And Approve" I need to confirm that the invoice page is the one shown again.

The test should build the flow through the app, apart from the invoice, which it posts straight to the server. It approves an invoice of 5 pens at 50 with out-of-stock allowed, then opens it from the invoice list. It makes a first return, checks that the line shows "Qty: 5 pcs", lowers the quantity to 2 on the detail form, and waits for a net amount of 100 before approving. Once the invoice is shown again, it makes a second return. That return's single line must read "Pen", "Qty: 3 pcs" and "150.0", which pins down both the remaining quantity and the recalculated amount.